Loading interface configuration and command data fails when certain optional numeric columns are empty in the database. TIMER_SECONDS, ACK_RECEPTION_TIMEOUT, MESSAGE_RESPONSE_TIMEOUT, MESSAGE_SEND_ENQ_TIMEOUT, EXPECTED_NAME_LENGTH, READ_MAIL and UNREAD_MAIL can all be NULL. When they are, the conversion throws instead of falling back to zero, which the code clearly intends. An interface with any of these left unset cannot be loaded, and neither can its commands. A NULL in any of these fields should simply yield 0, so sites that never fill them in still work.

The interface row reader fills `newInterfaceInfo` from a DataRow. For several integer fields it guards the conversion with `row["X"] != null ? Convert.ToInt32(row["X"]) : 0`. The command loop does the same for `expectedNameLength`, `readMail` and `unreadMail` on `Command`. The intent is plain: an empty column should become 0.

The guard never works. A DataRow indexer does not return a CLR null for a database NULL. It returns `DBNull.Value`, so the comparison with null is always true and the code always calls `Convert.ToInt32`. `Convert.ToInt32(DBNull.Value)` throws an InvalidCastException. So any NULL in one of these columns aborts the load. The fallback to 0 is dead code today.

The direct fix is to compare against `DBNull.Value` in those same ternaries. I could switch to `row.IsNull("X")` or `Convert.IsDBNull`, and those would read just as well. Comparing to `DBNull.Value` keeps each line's shape and only changes the sentinel, which keeps the change easy to review. It works because `DBNull.Value` is a singleton, so reference inequality is reliable. I am not adding a helper method for a handful of lines either, because the rest of the file uses the inline style.

I only change the numeric conversions, since they are the ones that throw. The string fields, such as PROTOCOL_VERSION, DESCRIPTION, LANGUAGE and MAID_CODE, use the same broken null check. However, `Convert.ToString(DBNull.Value)` returns an empty string rather than throwing, so those fields already end up as `string.Empty` and behave as intended. I leave them alone. Fields with no guard at all also stay as they are: SYSTEM_TYPE, PORT, USE_ENQ, USE_PASSWORD and PASSWORD_LENGTH. Those columns are probably declared NOT NULL, but that is worth confirming in the schema. If any of them can be NULL, they fail in the same way, and that would be a separate decision.

For edge cases, a column that is present with a real value converts exactly as before. A value of 0 stays 0. If the column name were wrong, the DataRow indexer would throw an ArgumentException regardless, so that behaviour does not change. One thing I should check is whether these rows ever come from a source that yields CLR null instead of DBNull. With a filled DataTable that does not happen, so the new check covers the real case. Nothing else in the file needs to change to go with this, because the target fields stay ints and defaulting to 0 is already how a missing value is treated downstream.

A test should build a DataTable with these columns, set each nullable numeric column to DBNull, and run it through the interface loader and the command loader. It should assert that no exception is thrown and that `timerSeconds`, `ackReceptionTimeout`, `messageResponseTimeout`, `messageSendWithoutEnqTimeout`, `expectedNameLength`, `readMail` and `unreadMail` all come out as 0. A second case should populate those columns with non-zero values and confirm they pass through unchanged. That guards against the check accidentally inverting.